When a gift code is redeemed from the menu, the gift screen does not reliably show what was received. It can draw before the code's gift is known, and the item it builds may not be the one the code names. Redeeming should show exactly the granted item and amount, for example 300 medals. The screen should draw nothing until that is settled. A used code should still only show "このコードは使用できません" and grant nothing.

Today the redeem path builds the TYPE_GIFT SubForm and calls ThreadStart(22) on it before Push, so the lookup runs before the form is on the stack. In _update3 a gift form goes to _updateOnline only while thState_ != 0. Once the thread state drops back, it falls through to the other handlers even if data_ was never filled, and nothing keeps it hidden meanwhile. When the pack is built, it indexes itemData_ directly with the kind or id. That is probably the wrong table, since itemTable_[id][0] looks like the item record that DataPack expects.

My plan is to have redeem only mark the form untilActiveHide_ and push it. _updateOnline then starts thread 22 itself on the first update while thState_ is 0, keeps the form hidden, and clears untilActiveHide_ only after the gifts are given and before AutoSave runs. Routing in _update3 should key off data_ == null instead of thState_, so the form stays in the online path until a gift exists. The failure branch still pushes the dialog and pops with -1. The test should redeem SPRING through the menu and check that the top form is TYPE_GIFT with a MEDAL data_ whose option is 300 and that medals rose by 300. It should then redeem again and check that medals are unchanged and the refusal text is drawn.